The spreadsheet and CSV import code is harder to read than it should be, and that misleads anyone working on it. The Excel interop calls are full of explicit object casts that add nothing. Some expressions carry pointless parentheses. The quoted-part splitter uses a throwaway name. Worst, the loop that walks worksheet rows keeps its row number in a variable called columnNo, starting from a bare 2. A comment has to warn that the name is wrong. Please clean this up so the names and values say what they mean, without changing what any import produces.

Today the Excel paths open a workbook through exelApp.Workbooks.Open. Nearly every optional argument is wrapped in an explicit (object) cast: the 0, the trues and falses, the 5, the tab delimiter, even Type.Missing, though the two empty strings and xlWindows are not. Sheets are then fetched with book.Worksheets.get__Default((object)i), and sheet names go into sheetsArray via Add((object)sheet.Name). Those parameters are object-typed interop parameters, and sheetsArray accepts object. A plain int, bool or string boxes or converts implicitly there, so the casts are noise. I can drop them without any change in overload choice or runtime behaviour. I should still confirm that sheetsArray's element type really is object-compatible. The old cast would not have compiled otherwise, so it almost certainly is.

The CSV path splits rowCopy on the separator, and rowCopy is wrapped in redundant parentheses. The helper that turns commas inside quotes into dots splits on the double-quote character and rewrites the odd-indexed pieces. Its array is named parsedStringDummy, which says nothing. Calling it quotedParts matches the comment above it, which explains that odd indexes are the quoted parts.

The real readability problem is in the worksheet reader. The local columnNo starts at 2 and indexes worksheet.Cells[columnNo, cellIndex] as the row. It increments once per row and is passed by ref to ReadUDARow as rowNo, where it is compared with firstRow. The comment literally says "despite its name". I'll rename it to sheetRowNo and start it from a named constant for the first Excel data row instead of the literal 2. The Constants class seems the natural home for that. Whatever value it holds must be exactly 2, or the first data row and the firstRow comparison would shift. That is the one spot where a tidy-up could quietly change behaviour, so I'll check it. I prefer a constant to a comment explaining the 2, because the constant names the intent at the point of use. The comments around the loop then need rewording to drop the apology for the name.

I'm leaving the structure alone. That means the 1-based loop over sheetCount + 1, the use of xlRange.Text for displayed values, the ref parameters on ReadUDARow, and the string concatenation in the quote splitter, even though a StringBuilder would be tidier. Each of those could shift results, and this work is meant to be behaviour-neutral. The same kind of tidying applies elsewhere in the project. That covers a percent calculation with redundant double casts, a TreeViewWithScrollEvent self-check that copies this into a local, and a Resize handler and selectNodes that alias a parameter into another variable for no reason. Those go together with this file so the style stays consistent.

On edge cases, the invalid spreadSheetIndex path must still throw inside the try and return false. Removing the cast on get__Default does not change that. The ref passing of sheetRowNo must still let ReadUDARow see and modify the same variable the loop increments.

For tests, I'd pin down output rather than code. Opening a known multi-sheet workbook should list the same sheet names in order. Reading UDA rows from a sheet should start at the same first data row and produce the same article lists as before. The quote helper should still turn a,"1,5",b into a,1.5,b. A check that the first-row constant equals 2 would catch the one risky edit directly.